On macOS and Linux the game's save folder path is wrong: the subfolder is written with Windows-style backslashes, so saves do not land in the intended nested folders. The save location should resolve correctly on every platform, as it already does on Windows.

`GetSaveFolder` takes the roaming application-data folder and combines it with one string, "GarriTix\\The Lost Labyrinth\\". On Windows the backslashes work as separators. On Unix-like systems a backslash is an ordinary filename character, so the result is probably a single oddly named folder rather than "GarriTix" containing "The Lost Labyrinth". The fix is to give `Path.Combine` each folder name as its own argument so the runtime adds the platform's separator. Swapping the literal for forward slashes or `Path.DirectorySeparatorChar` would also work, but separate segments are the plainest form and need no string building.

One difference is that the old value ended with a trailing backslash and the new one has no trailing separator. I still need to check every caller of `GetSaveFolder`: any that appends a file name by string concatenation rather than `Path.Combine` would break. Players on macOS or Linux may already have saves in the old oddly named folder, which is worth a look. A test should check, on each platform, that the result is the application-data folder followed by "GarriTix" and then "The Lost Labyrinth" as separate path components, with no literal backslash inside either name.